The Android UI tests are too loose in two spots. The lost-sweep test only checks that some notification mentions "lost sweep". It never checks that the user actually sees an error dialog. The Bluetooth permission test checks only the message text and not the dialog's title or button. Both tests should pin down what the user sees.

Right now the lost-sweep test waits until any notification's Summary contains "lost sweep". A longer or decorated summary would still pass, and the test says nothing about the alert the user gets. I want an exact match on the summary. I also want the test to wait until an FDialog in Layout.Children has the Notification_SystemException_Title title and exactly "lost sweep" as its message. I search Layout.Children for any matching dialog rather than taking the last one, because alerts from other jobs may sit over it, which is the same reason the other test file now looks dialogs up by type.

In the Bluetooth permission test, the Answer callback compares only d.Message against a localized string. That passes even if the title or the OK button is wrong. I'll compare the title and OkButton.Text as a tuple against the literal English "Permission Denied" and "Open Settings". Literals catch a translation key that resolves to the wrong text, which a Strings.T lookup on both sides would miss. The rest of that test stays as it is: it still checks that answering leads to the application-details settings intent for com.gardezo.IVAApp.